After a stage scan finishes, going on to tiling opens file-input mode, but it only shows the generic "open a file" prompt. The user must find the project the scan just wrote. Instead, that project should open directly, and it should be matched automatically when the scan asked for tiling afterwards.

Today ShowFileMode sets up the main form, refreshes it, and then always calls _formMain.OpenFile(), which asks the user to pick a file. The stage form's export button calls it with no arguments, so the scan's project is lost in the hand-off. The main form already has OpenProject(path, match), which loads the images at their stored offsets and can run matching. It is private, so I'll make it public and give ShowFileMode two optional parameters: a project path and a match flag. When a path is given, it calls OpenProject. Otherwise it keeps the existing dialog.

Optional parameters keep every other caller of ShowFileMode behaving as before. I'm keying on null, not an empty string, so an empty path would still go to OpenProject. The caller only passes a path when _strProjectFolderPath isn't empty, which covers that. The returned bool is ignored here, so I should probably check that OpenProject reports its own failures. HideForm still runs on both paths. A test should confirm that a null path still opens the dialog and that a given path with match true opens and matches.